The text-annotation decorator builds its click-centred box corners inline, and another ROI decorator privately keeps the same four-corner screen-to-world code. Both copies should share one behaviour, so the box shape and world conversion cannot drift apart when either is changed.

Right now, when the user clicks to place text, the decorator measures the string with TextRenderer.MeasureText. It centres a box of that size on e.Y and e.X. It fills m_RoiPoints clockwise from the top-left, converts them with m_WorldTransformation.TransScreenToWorld into m_WorldPoints, and assigns the result to newROI.Vertices. Another decorator has a private CreateBoxPoints that does exactly this from a top-left point plus width and height. I'm moving that helper into the shared base class as a protected method. The text decorator then calls it with the computed top-left and textSize.Width/Height, and the other decorator loses its private copy.

The helper writes four entries into m_RoiPoints, so every caller has to have allocated at least four points. I'm noting that in the doc comment and will check the subclasses' constructors. Its output must stay the same as before. For a given click and text, a test should check that the four world vertices match the old inline result in clockwise order from the top-left.